The login-from-intro script string (Play click, wait, username and password typing, Connect click) appears in GameRun.LogIn and is also pasted verbatim into several StartAndLoginTests that log in a second OtherPlayer. Any change to the intro UI means editing every copy. One shared definition is wanted, usable by both the main game and other players.

Right now GameRun.LogIn builds the command string inline and passes it to its own Do, so only the GameRun instance can use it. The tests that bring in a second client through OtherPlayer need the same sequence, and they repeat the whole literal with "bob" or "alice" filled in. The copies can drift apart. I make the string-building a static method on GameRun that takes a name and an optional password with default "pw" and returns the command text. LogIn then becomes a one-line call that passes that text to Do. Any caller can then send it to its own Do, whether that is game or an OtherPlayer.

I have LogIn take only the name. That drops its password parameter, so I still need to check that no caller passes a password to LogIn. Callers that need a password can call the static method directly. In StartAndLoginTests, the three inline strings become GameRun.LogInCommands(name). The resulting commands are identical, so the existing test assertions are the check.